The Hraevengr health setting's description says it is a server setting. That misleads players and admins: the value is read as the game starts, from that game's own config, so a server's value does not change it. The description should say this, the same way the other bosses' health texts do.

Today the description for CysaRa.Content.Hraevengr.Health ends with "This is a server setting." The other boss files are getting the same correction. There, the health texts for Bokr, Mosskin, Red One, Thogn and Ulfarr, and the damage texts for Bokr, Mosskin and Red One, now say the value is read as the game starts, from that game's own values, so a server's value does not change it. Health is probably applied when the creature prefab is built, before any server sync could reach it. So the old sentence promises behaviour that does not happen.

The fix is only to the text. I replace the final sentence with the shared wording, word for word, so all the bosses read alike. I leave Hraevengr's damage and size descriptions as they are, because I am only fixing the health text in this file. The setting key "Hraevengr health", its default of 15000 and its bounds of 10 to 200000 stay the same, so saved configs still load. No test is needed beyond checking that the config file produces this text.